The ZENRIVIK integration service code is hard to read and easy to get wrong. It calls the method that records each web API exchange with bare numbers for the consultation type (3 for downloading the NF-e files referenced by a CT-e, 4 for uploading a subcontracting CT-e). It looks up the last imported NSU parameters with a bare company code of 5. It also calls ToString on values that are already strings. Please replace these numbers with named values and drop the redundant calls. The stored data and the runtime behaviour must stay exactly the same.

Today this part of the service does three things. It walks the infDoc block of a CT-e with regular expressions, pulling the 44-digit NF-e keys out of each infNFe/chave group. It asks ZENRIVIK for each NF-e and records the exchange through GravarRetornoZenrivik with a type of 3. It uploads the subcontracting CT-e and records that exchange with a type of 4. Separately, when the NSU to query is not otherwise known, it reads either "UltimaNSUImportadaZENRIVIK" or "UltimaNSUImportadaZENRIVIK_CTeCancelado" through gerenciamentoservico_parametroRepositorio.Find, passing 5 as the first argument. Nothing is broken. A reader just cannot tell what 3, 4 or 5 mean without digging into GravarRetornoZenrivik or the parameter table, and a mistyped number would fail silently.

The fix is to name the numbers. For the consultation type I use TipoConsultaZenrivik, casting with (int) because GravarRetornoZenrivik takes an int. Type 3 becomes DownloadNfesCte and type 4 becomes UploadCteSubcontratacao. The sibling callers get the same treatment: type 1 becomes UploadCteOrigem and type 2 becomes CanceladosOrigem, so the whole family reads the same way. For the parameter lookup I use enuParametro.AIE_Empresa. I keep the int parameters instead of changing the method signatures, which would spread the change into the repository and logging layers for no functional gain. The cast keeps every call site compiling against the existing API.

The main risk is that the named value differs from the literal it replaces. Before anything else I still need to check that DownloadNfesCte is 3, UploadCteSubcontratacao is 4 and enuParametro.AIE_Empresa is 5. I also need to confirm that AIE_Empresa really names the company code that Find expects as its first argument, not just a member that happens to hold 5. If any of these differ, rows already written with the old type codes would no longer match what new code writes, and the NSU lookup would return a different parameter. That could make the import restart from the wrong NSU.

The ToString removals are trivial. Match.Groups[n].Value is already a string, so pChaveNfeparaConsulta and cChaveAcessoNFe hold the same values as before. The regex patterns, the loop over matchInfNFe and the null handling around par.valorparametro stay as they are. The sibling files get the same kind of cleanup, such as dropping String.Format around constant messages and using named values for enviarctesubcontratacao and cancelardocumentoidee. I should check that those values also match their old literals, 1 in both cases.

No behaviour should change, so the tests should pin the numbers down. One check should confirm that the NF-e download path and the subcontracting upload path still pass 3 and 4 to GravarRetornoZenrivik. Another should confirm that the NSU lookup still queries company code 5 under both parameter names. A simple guard on the enum members' underlying values would catch anyone who later renumbers them.